Leave days are not being marked on the attendance views. A leave record's StartDate comes through as a day-month-year string with dashes, but it is currently read using whatever date culture the server runs under. Depending on that setting, the day and month get swapped, or the value fails to parse. Either way, the matching day never gets an "L" in the Attendance column. Leave should show on the correct day no matter how the host machine's regional settings are configured.

In this file, two loops compare a leave row's StartDate against the calendar day being built. One compares against dr["iDay"], dr["iMonth"] and dr["iYear"] as strings. The other compares against the integers i, j and k. Each loop calls Convert.ToDateTime on dr2["StartDate"].ToString() three times, once for each of Day, Month and Year. Convert.ToDateTime uses the current culture. So a string in dd-MM-yyyy form is either read with day and month swapped, when the day is 12 or less, or it throws. The throw is probably swallowed by the surrounding try, so the row is silently skipped and the "L" mark is lost.

I'll switch each of these calls to DateTime.ParseExact with "dd-MM-yyyy" and CultureInfo.InvariantCulture, which ties parsing to the stored format rather than the machine. Setting Thread.CurrentCulture globally looks tempting, but it would change every other date parse in the app. The same nested Convert.ToDateTime pattern exists in two sibling attendance files, and they need the identical edit so all the views agree. I'm keeping the structure as is, three parses per row, so the change stays mechanical. Hoisting a single parse would be nicer but is separate cleanup.

Edge cases: ParseExact requires two-digit day and month with dashes. If any StartDate values are stored as single digits, with slashes, or with a time part, they will now throw and fall into the catch. The storage format needs a look to confirm. Tests should pin a leave on a date like 03-11-2024 and check that it lands on 3 November, not 11 March, under both en-US and en-GB cultures. They should also check that a day above 12 still matches.